Connections leak in the HTTP request helper. If writing the request body throws, the post stream stays open. If the server answers with an error status, the response attached to the WebException is never closed. Both paths should release their resources so later requests don't stall waiting for connections.

In the request-stream callback I take the post stream from EndGetRequestStream, hand it to HandlePostStream, and only then call Close. If HandlePostStream throws, Close is skipped. The body is left half-written and the stream stays open. Wrapping the handling in try/finally closes the stream on every path. I'd rather do that than a using block, because it keeps the existing explicit Close that the comment about closing before BeginGetResponse refers to. AskForResponse still runs only on success, because an exception now propagates after the finally runs.

In the response callback's WebException handler, an error status such as 404 or 500 still carries a response in ex.Response. Nothing disposes it, so the connection stays held. I'll close it before the status checks, guarded for null, because cancellations and connect failures usually have no response. A test should check two things: an error status no longer exhausts the connection limit across repeated calls, and a throwing HandlePostStream still closes the stream.